Several rough edges in the Android web view client need fixing. When a page presents a certificate error that is not covered by a pinned certificate, the user is asked whether to continue anyway. Instead, the page should not load, and a simple notice should say why. A stored configuration without a password crashes auto-login; it should fill an empty password. After a manual logout, auto-login never comes back. Only the first login page should stay empty. Page-load failures are silently swallowed and should be reported. Auth requests the app does not answer should fall back to default handling.

The certificate error handler builds a German message for the error type and appends "Möchten Sie trotzdem fortfahren?". It then posts a confirm dialog to the main thread and proceeds or cancels based on the answer. Every path is wrapped in catch blocks that swallow exceptions. While the dialog is open, the request stays pending. I want an untrusted, unpinned certificate never to lead to loading the page. So the handler calls handler.Cancel() straight away, before anything goes to the main thread, and the message ends with "Die Seite wird nicht geladen." The dialog becomes a plain Alert titled "SSL-Fehler" with an "OK" button. Keeping the confirm dialog and just defaulting to "Nein" would still leave the request hanging until the user answers. Cancelling synchronously also makes the outcome testable right after ReceiveSslError returns. The pinned case is untouched.

Auto-login escapes the username with a null-conditional, but the password uses a plain Replace. A configuration with a null password therefore throws. I make the password use the null-conditional too. Concatenating null yields an empty string, so the injected script sets the value to ''. The page-loading path's empty catch should no longer be silent either, so it shows an alert starting with "Fehler beim Laden der Seite: " followed by the exception message.

manualLogout is only reset inside the auto-login branch. The condition for that branch is not repeated here, but it probably excludes the manual-logout case. If so, the flag never clears and every later login page stays empty. I add an else-if on openLoginPage that clears the flag, so only the first login page after logout is left alone. In OnReceivedHttpAuthRequest, when the app has no matching credentials, nothing is called at all. Falling back to the base implementation lets the WebView apply its default handling instead of leaving the request unanswered.

Tests should check several things. The unknown certificate is cancelled and not proceeded before the UI idles, and the screen shows the new message, dismissed with "OK". With the password set to null, navigating to the login anchor injects "value= '';" and records no device errors.